Wild monster levels come out wrong. The level is not taken from the right field of the spawn data. Entries that ask for "player level plus a random offset" end up at level 1 or below instead of scaling with the player. Encounters should use the configured level, with relative levels never dropping below 1.

Right now the level is read with `UnityExtensions.ReadOr<int>(ss,0,0)`, which pulls from index 0 of the spawn fields. The level belongs in field 2, in line with the neighbouring code that reads field 3 with a default of 501. So fixed levels and the sentinels -1 and below -1 probably never come from the intended column. I'm switching the index to 2 and keeping the default of 0.

The second bug is in the relative branch. After adding `GameState.PlayerStats._lv` and a random offset, the code calls `UnityExtensions.Min(lv,1)`. That caps the result at 1 rather than setting a floor, so every relative-level monster ends up at 1 or lower. The clamp should be a lower bound, so I'm using `Mathf.Max(lv,1)`, which is the plain Unity call and clear in meaning.

A test should cover three cases:
- A level of 5 in field 2 yields 5.
- A value below -1 with a high player level is not capped.
- A low player level with a negative offset floors at 1.